The random reward helpers in MainManager, which draw weapons and cards for the player, use confusing local names. The list of drawn weapons is called weaponBase, the same as its element type. The list of drawn cards is called cardBase, and the single card built from each draw is called cardBase1. When reading the duplicate checks and the coding string, it is easy to confuse a collection with one item. I want these locals renamed so each one clearly says whether it holds a list or a single item. Behaviour must stay exactly the same: which items are drawn, how duplicates are handled, and the generated codes.

TakeWeapon builds a List<WeaponBase> named weaponBase. In the loop it picks a random entry from ReadDate.Instance.WeaponBases.simple_weapon and checks weaponBase for an item with the same id. It then wraps the pick in a new WeaponBase, sets isActive and adds it. TakeCard does the same for simple_card, using a List<CardBase> named cardBase. It also stamps newCard.coding from the current time, PlayerBase.Instance.cardBases.Count, "-" and cardBase.Count. Then it copies newCard into a local called cardBase1, sets isActive and adds that copy. Both lists share names with their element types. Next to PlayerBase.Instance.cardBases, cardBase.Count reads like a single card's field rather than how many cards were drawn this call. The name cardBase1 tells the reader nothing.

I'll rename the lists to weapons and cards and the built copy to card. This is a pure local rename inside two private methods, so nothing outside the file can depend on these names. I'm leaving the odds logic, the isRepet loops, the coding format string and the copy constructors alone. Tidying the "yyy" year format, or the fact that coding is written onto the shared source CardBase before it is copied, would change behaviour and belongs in a separate change. I'll also keep newWeaponBase and newCard as they are, since they already read as single items.

The thing to watch is coverage. Every use has to move with the rename: both foreach duplicate checks, both Add calls, both returns, and the cards.Count inside the coding string. A missed one either fails to compile or, worse, ends up pointing at a similarly named symbol. Nothing should be observable to tests. An existing test of TakeCard or TakeWeapon, if there is one, should still pass. With a fixed Random seed, it would show the same ids and isActive flags, and coding values with the same per-call suffix counting up from 0.